The Database wrapper in NordaRia.DatabaseServices is missing pieces that ordinary drawing code needs. Asking for a dimension style's child data or child id for a dimension class fails with NotImplementedYet. The wrapper also gives no access to the block table, layer table or linetype table ids, to the current space, to the current dimension style or annotation scale, or to the unit settings LUNITS, LUPREC, AUNITS, AUPREC, DIMLUNIT, INSUNITS and UCSXDIR. Users porting code that creates entities, places them in the current space and formats dimensions or text correctly need these members to work as they would expect.

Right now GetDimensionStyleChildData and GetDimensionStyleChildId both throw a Runtime.Exception with ErrorStatus.NotImplementedYet. GetDimensionStyleParentId sits next to them, and I'm leaving it alone. The class has no getters for the symbol table ids, the current space, DIMSTYLE, CANNOSCALE or the unit system variables, so any caller that has to find a layer, append an entity to the current space, or format a value the way the drawing does gets stuck. Other wrappers are being filled in alongside this: Entity gains layer, color and linetype properties plus SetDatabaseDefaults, SymbolTable gains Has, an indexer and Add, and BlockTableRecord gains AppendEntity. The Database needs to expose the table and space ids those members work with.

I'm following the pattern the rest of the wrapper already uses, which is unsafe members that call into Module1 with GetImpObj(). Ids are built as new ObjectId((IntPtr)...), and the parent id goes in as (OdDbStub*)parentStyle.m_id, the same cast the other wrappers use. I could have written a separate accessor for each integer system variable, but most of these are plain ints, so one DatabaseGetIntVariable helper that takes the variable name covers LUNITS, LUPREC, AUNITS, AUPREC and DIMLUNIT. INSUNITS goes through that same helper and is then cast to UnitsValue. UCSXDIR needs its own vector helper. Each table id, the current space, DIMSTYLE and CANNOSCALE get a dedicated native call instead, because they return object ids or objects, not scalar values.

The part I have to get right is ownership. GetDimensionStyleChildData returns a DimStyleTableRecord that is not in the database, and it holds either the child style's values or, when the current style has no child for that class, the current style's own values. The wrapper has to own that record, so I pass autoDelete true. Cannoscale also returns a new AnnotationScale wrapper with autoDelete true, which assumes the native side hands back an object the caller owns. I need to confirm that in the Module1 implementation, because if the helper only returned a borrowed pointer this would free it twice. CurrentSpaceId has to return model space, or the current layout's paper space when one is active, and the doc comment should say that clearly.

Beyond this file, each Module1 entry point needs a native implementation: DatabaseGetDimensionStyleChildData, DatabaseGetDimensionStyleChildId, the table id, current space, dimstyle and cannoscale getters, and the int and vector variable getters. The variable getters need to reject unknown names in a sensible way. I should also check that UnitsValue's numeric values line up with the INSUNITS codes so the cast is meaningful.

Tests should pin down a few things. The child-data fallback must return the current style's values when there is no child for the class. GetDimensionStyleChildId needs checking both with a child present and without one. CurrentSpaceId must give the model space block by default and the paper space block after switching layouts. On a fresh drawing, the int variables must read back the same values the drawing's system variables hold. BlockTableId, LayerTableId and LinetypeTableId must open to the right table types, and disposing the Cannoscale and child-data wrappers must not corrupt the database.